A tip's icon label shows its volume badly: 12.3 µl appears as "12.30µl", and a whole volume such as 5 µl appears as "5.0µl". The label should show only the decimals the value needs ("1.23µl", "12.3µl", "100µl") so tip icons are short and easy to read.

IconText takes Volume, which is stored in hundredths of a microlitre, and picks a format from two remainder checks. Volume % 100 > 0 means some fractional microlitres, and it always chooses "N2", so 1230 comes out as "12.30". Volume % 1000 > 0 is only reached when Volume is already a multiple of 100, which is a whole number of microlitres. That branch then adds a needless ".0" for values like 500 or 1500, while 1000 and 10000 happen to fall through to "N0". The thresholds are one digit too high. The check for two decimals should be Volume % 10 (a hundredths digit is present), and the check for one decimal should be Volume % 100 (a tenths digit only). The outer comment saying "12.30" is wrong and should say "12.3", matching the inner comment.

Changing only the two moduli keeps the same three formats, so nothing else needs to move. Negative volumes give a non-positive remainder and fall to "N0", but they are probably not meaningful here. The "N" formats follow the current culture for the decimal and group separators, and that behaviour does not change. A test should pin 123 → "1.23µl", 1230 → "12.3µl", 500 → "5µl", 1000 → "10µl" and 10000 → "100µl" under a fixed culture.